The UI tests cannot drive flows that open a modal window or a file dialog, such as the auto-move prompt shown when a card is inserted or the open-video dialog in the virtual OSD. The call blocks until a user answers, so those paths go untested. The tests need to answer such windows the way a user would, without hanging.

The test helpers can run the UI on its own thread and pump messages for a number of milliseconds, but nothing answers a window shown with ShowDialog. InsertDetected shows the auto-move prompt modally, and opening a video shows an OpenFileDialog, so the calling test stops until someone clicks. The answer has to be queued before the blocking call. A WinForms Timer fits because its ticks keep arriving while the modal loop pumps messages. I'll have it tick every 100 ms and call an answer function. The timer disposes itself once the function returns True, so a window that is not yet visible simply gets retried on the next tick.

For file dialogs, the form, the fileNameComboBox and the openSaveButton are private fields of FileDialog, so I read them through reflection. I wait until the form exists and is visible, then set the file name and press Open, which is what typing the name and pressing Open does. The tests should show that No leaves the card log in place, that Yes moves it under the next free number, and that a video picked through the dialog opens and reads its sync file back.